When a model load is flagged to ask about canvas size, the app silently uses the default paint resolution because the resolution dialog never asks anything. Users should be asked for the canvas size on such loads, and their choice should be remembered across loads and sessions.

Right now AppManager clears askResolutionOnNextLoad and always calls paintEngine.SetupPaintManagers with defaultResolution. The comment admits the flag is effectively ignored. The resolutionDialog field exists, so the plan is to call its Ask method with defaultResolution and set up the paint managers only in the callback. Setup therefore waits until the user answers. I'll only ask when the flag is set and the dialog is non-null. Otherwise the default is used as before. The chosen size becomes defaultResolution and is saved through UserPreferences. LateInit reads it back when a saved value exists, the same way ExportSettingsPanel restores the export target.

The callback is asynchronous, so the user may load another model before answering. I'll check modelImporter.currentModel == model before setting up, so a stale answer can't paint onto the wrong model. The null check on paintEngine still applies inside the callback. The flag is cleared before asking, so the next load doesn't ask again. Tests should cover three things. A flagged load waits for the answer and then sets up at the chosen size. The size persists, via PAINTTOOL_PLAYERPREFS, into a fresh start. An unflagged load uses the stored default without asking.